The camera script has empty Awake, Update and placement-tracking methods, so the orthographic size never follows the screen. The camera should keep pixel-perfect sizing at every resolution, optionally holding world-unit size steady against a reference height, and HUD placements should stay up to date.

Right now Awake, UpdateTrackedPlacements and Update in PixelPerfectCamera do nothing. The camera's orthographicSize stays at whatever the scene set, so sprites drift from one pixel per screen pixel when the resolution changes. m_trackedPlacements is also never filled. I plan to set orthographicSize every frame to Screen.height times worldUnitsPerPixel, divided by 2, which is half the visible height in world units.

When autoScale is on, worldUnitsPerPixel should scale against referenceHeightPx. Awake records the authored value in m_referenceWUtoPX before anything overwrites it. Without that, repeated rescaling would compound frame after frame. Awake then calls Update once so the size is right before the first frame.

Collecting HUD_Placement objects with FindObjectsOfType every frame is costly. It is simple, though, and catches placements created at runtime. Caching could come later.

A test should pin the orthographic size at a couple of screen heights, with and without autoScale.